When register info loading for a device fails partway, for example because the database returns a register ID that is out of range or a row that cannot be read, the error is logged but the device is left half-initialised. Any register that was not yet created stays missing, which leaves the device in a broken state afterwards, and the open data reader is never closed. The load should leave every register usable after a failure, keep whatever was already loaded, fall back to defaults for the rest, and always release the reader.

The method first reads the nameable register list and flags each returned ID in the shared RegInfos. It then loops from 0 to NumRegs calling InitReg for each index, and finally reads the custom register list, copying the shared RegisterInfo so the custom name, scale and offset affect only this device's Regs entry. The whole body sits in one try with a catch that only writes a log entry. Each SqlDataReader is closed by a call placed after its while loop, so any exception inside the loop, such as an out-of-range RegID indexing RegInfos or Regs, or a failing GetString or GetFloat, skips the Close. If the throw happens during the nameable pass, the InitReg loop never runs, so Regs entries are probably left null. Code that later indexes Regs would then fail.

I want two things. Each reader's read loop goes inside its own try, with the Close in a finally, so the reader is released however the loop ends. I use try/finally rather than a using block because the readers come back from the Registers helpers and are already closed explicitly in this method, so the structure stays close to what is there now. Second, the outer catch keeps its log call and then walks 0 to NumRegs, calling InitReg for every index where Regs[i] is still null. Checking for null, not re-running InitReg on every index, matters. If the failure comes in the custom pass, earlier rows have already put custom values into Regs, and a blanket reset would throw those away. The existing comment already says registers that are set keep their values. I update that comment to say that registers not yet created now get defaults.

Edge cases. A failure partway through the nameable pass leaves some RegInfos flagged Nameable and others not. The defaults created in the catch follow whatever state the flags are in, which I accept. If InitReg itself is what throws in the main loop, calling it again in the catch for the same index may throw again, and that exception would now escape the method. I should look at whether InitReg can fail on its own input. I also assume Regs is allocated at NumRegs length before this point. That needs checking, because the null test depends on it.

Tests should cover three cases. An out-of-range ID from the nameable list must leave every Regs entry non-null with default values. An out-of-range ID partway through the custom list must keep earlier custom names, scales and offsets and leave the rest at defaults. In both cases, a fake reader should show Close being called.